The research-queuing helper in the BattleTests class sits far down the file, between a setup helper that returns the game and the helper for the player's setup notification. That makes it hard to find and breaks the file's grouping. It should sit beside the other small helpers that simulate player GUI input, such as the one that clicks a button. Its behaviour must stay exactly the same, because battle tests rely on it.

QueueResearch mimics the player. It finds the ControlBannerToggle whose Screen is a TechnologyScreen on the GameOverlayWindow and switches it open. For each requested name it finds the TechnologyItem2 whose GuiTechnology.Name matches, sets the item's Toggle.State to true and sends "OnToggleCb". Then it switches the screen closed. Right now it lives among the later helpers, after one that sets home and manpowerAfterBattle and returns the game. It is really an input helper, like the one just above Load<T> that sends "OnClickCb" to a button, so readers looking for GUI interaction helpers miss it.

I will move it unchanged, comment included, so it sits directly after the button-click helper and before Load<T>. That puts the input helpers together. I am not rewriting it, for example by dropping the List copy in favour of a LINQ lookup, because the move should carry no behaviour change and a rewrite would mix two concerns. A name that matches no item still gives a null item and fails, as before. Since it is a private static method, placement does not affect callers, and nothing else in the class needs to change. No new test is needed. The existing battle tests that queue research should pass unchanged, and that is what confirms the move.